The ESP-IDF example finder only works on Windows. It builds paths with hard-coded backslashes, so on Linux or macOS it looks for the wrong examples directory, misreads the CMakeLists.txt checks, and returns mangled project names. Example discovery should work on every platform the SDK manager runs on, including its cross-platform tests.

EspIdfSampleFinder builds its examples path by appending "\\examples" to the IDF path. It decides whether a match is a project by checking for a CMakeLists.txt two directories up, and that path is also joined with a literal backslash. It then strips the ExamplesDirectory prefix and trims leading '\\' characters to get the relative project name. On a non-Windows system a backslash is an ordinary filename character. So Directory.GetFiles probably fails or finds nothing, the File.Exists filter never matches, and the trim leaves a leading '/' on every project name.

I'll switch the joins to Path.Combine and trim with Path.DirectorySeparatorChar. That keeps the Windows behaviour and uses whatever separator the OS really uses. It is better than swapping in '/' everywhere, which only moves the problem. On Windows, GetFiles may still return AltDirectorySeparatorChar in some inputs, but the path comes from Path.Combine, so that is unlikely. Other files may have the same hard-coded backslashes and still need a look. A test should set up a temporary checkout with nested examples and check the exact relative project names, and that a nested CMakeLists.txt excludes a sub-component.